When a game's desktop or mobile display format has no font weight set, the report gets a null weight. Colors already fall back to an empty value when missing. Font weight should behave the same way and fall back to an empty string, so code that reads the weight never meets a null.

This constructor copies the desktop and mobile formatting out of parameters. Colors and backgrounds go through ColorTranslator.FromHtml, which the comment says turns null or empty text into Color.Empty. So a missing color becomes a harmless empty value. The font weights are different. DesktopFontWeight and MobileFontWeight take Weight straight from the format, so an unset weight stays null. Whatever formats or compares the weight later probably assumes a string.

I'll coalesce each Weight to string.Empty right where it is assigned. That keeps the fallback next to the matching color handling and means no consumer has to add its own null check. I'll leave the format objects alone, because other code may rely on Weight being null there. An empty weight should mean "no weight set," the same as Color.Empty. Any real value passes through unchanged. A test should cover each format with a null Weight, expecting an empty string, and a set value such as "bold", expecting it unchanged.